The scheduling tests for ignored item properties still point at test databases named with the old "sbo_test_s14formsb_" prefix. The test databases are being renamed to a scheduling-specific prefix. These tests need to target the new names, or they will stop finding their databases.

The MOR selector selection criteria test and the document status change wizard test both call IgnoringTheItemPropertiesShowsInThePropertyDescription. They pass it a database name with the "sbo_test_s14formsb_" prefix, a form type such as "DORBEFEN_MORSched" or "DORBEFEN_DocStaChaWiz", and an item id. The prefix is unclear and does not match the scheduling namespace these tests live in. I am moving the scheduling tests to a "sbo_test_scheduling_" prefix and keeping the suffixes "morssc" and "dscw". Only the database name argument changes. The form types and item ids stay as they are.

The helper may build or look up other names from this argument, so I still need to check how it uses it. The database fixtures or setup scripts that create these databases probably need renaming in the same change, along with any other tests in the file that use the old prefix. After the rename, each test should still open its form in the newly named database and still find the ignored item properties in the property description.